In the unit-test helpers, GetRandomPlotIds picks its random plots through a different lookup than GetRandomPlotId. Tests that ask for several plots should draw from the same plot lookup as tests asking for one. Then single- and multi-plot scenarios stay consistent and pick comparable plots.

GetRandomPlotIds is the helper that returns several random plot ids. It calls GetRandomLookupItems<LookupPlot> with the key "LookupPlotKindModal", and its comment says on purpose that this key differs from the one used by GetRandomPlotId. That seems to be the mistake. The items are typed as LookupPlot, but the key names a plot-kind lookup, so the multi-plot helper probably draws from a different or wrong candidate set than the single-plot helper. I want both helpers to use "LookupPlotModal". I'll change only the key string and the comment, and leave the signature and the null check on the result alone.

I still need to confirm that GetRandomPlotId really uses "LookupPlotModal", and check whether any test depended on the old key. A test should check that GetRandomPlotIds returns ids drawn from the same lookup as GetRandomPlotId. It should also check the case where the requested count is larger than the number of plots available.